Several members in this class carry needless boilerplate. The event raiser declares a local and then assigns it on a separate line. The UndoEnabled and RedoEnabled accessors cast bools to bool and route them through temporaries. The dispose path re-casts and re-checks components and keeps an int variable that is never read. Simplify these members so the class is easier to read and maintain, without changing behaviour.

In raise_BasisPropertiesChanged, a local EventHandler starts as null and is then given BasisPropertiesChanged. I can initialise it directly and keep the snapshot-then-null-check pattern, so the invocation still works from a stable copy of the delegate. The UndoEnabled and RedoEnabled getters copy mUndoEnabled and mRedoEnabled into a bool temporary through a redundant (bool) cast. The setters cast value in the same way. Returning the fields and assigning value directly gives identical results. I am keeping the MarshalAs(UnmanagedType.U1) attributes and the private setters as they are, because they define how these members marshal and who can write them.

In the dispose block, components is already checked against null before the inner code runs. That code then casts components to IDisposable, checks the result for null a second time, and sets tmp1 to 0 in both branches. Nothing ever reads tmp1. Calling components.Dispose() inside the existing null check does the same work. This assumes components' declared type exposes Dispose directly, which I should confirm where the field is declared. The surrounding try/finally and the PrvDispose call stay unchanged. No other files need edits. A test can check three things: raising the event with no subscribers does nothing, the undo/redo flags read back what was set, and Dispose works both with and without components.